When a connect is still pending as the connect timeout expires, the client reports Timeout but leaves the attempt running. If the server accepts it later, the client also reports Connected, so callers see a timed-out connection come back to life. A timed-out attempt should stay timed out and never be reported Connected. Separately, code that subscribes to server pushes cannot unsubscribe, so a destroyed world map keeps receiving viewport pushes. Subscribers need a way to stop listening.

Today the BeginConnect callback calls EndConnect, builds the Protocol and reports Connected. The watcher thread waits on _timeoutEvent, and on timeout it reports Timeout and calls Dispose if the state is neither Connected nor Error. Nothing cancels the pending connect, so it can still complete after the Timeout. Probably Dispose does not close the socket. There is also a window between the watcher's state check and the callback's Connected report where both can run. Checking the state inside the callback would still leave that window, so I'll take one lock, on _timeoutEvent, around EndConnect plus the Connected report and around the watcher's check-and-report. Inside that lock the watcher also closes _socket, so a later EndConnect throws and lands in the existing catch. What that catch reports needs a look. The user callback stays outside the lock. I also need to confirm that NetWorkChanged only queues handlers and doesn't run them under the lock. Otherwise a handler could deadlock.

For the second need I'll add Off next to On, passing through to a RemoveOnEvent in the event manager that removes the first registration equal to the delegate. The world map view then calls Off in OnDestroy. Tests should fill a listener's backlog so the connect stays pending past the timeout, then drain it and assert that Connected never appears and the state stays Timeout. Another test should check that a destroyed map receives no more viewport updates.